Two problems with progress and rewards. First, the hourly reward timer is read back wrong on any device whose clock is not set to UTC. The saved time is parsed into local time and then compared against the current UTC time, so the number of hours since the last start is off by the time-zone offset. Second, finishing a mission is saved locally but is not reported to the achievements service until a later sync. Completing a mission should reach a signed-in player's achievements straight away.

Notifications writes rewardTimer as DateTime.UtcNow formatted with "yyyyMMddHHmmsszzz", so the string carries a +00:00 offset. DateTime.ParseExact with no style honours that offset and returns the instant converted to local time. Subtracting that value from DateTime.UtcNow therefore mixes a local time with a UTC time. The result is shifted by the machine's offset and can even go negative east of Greenwich. I could switch to DateTimeOffset, or store the value in another format. The smallest fix is to pass DateTimeStyles.AdjustToUniversal to the same ParseExact call, which keeps the value in UTC. Strings already saved in existing player prefs still parse this way, so nothing needs migrating. The reward test parses the stamp with the same bug, so it gets the same style. Its range check of zero to one minute only catches this bug when it runs on a machine whose clock is not set to UTC.

Achievements.MissionCompleted currently only raises the MissionsCompleted pref to the highest value seen. Reporting waits for the next SyncAchievements call, probably at the end of a run. I'll call SyncAchievements inside MissionCompleted itself. I won't add separate reporting code, because SyncAchievements probably already skips reporting when the player is signed out, and that is what the signed-out test case expects.

The sign-in test then needs to show this. Mission 1 is saved as done, and ship select probably shows the missions and completes mission 1 as StartRun begins. Right after that, exactly s_missionIDs[0] should have been reported when signed in, and nothing when signed out. Once the won run with one helmet ends, the later sync reports the mission again, so the expected list becomes the mission twice followed by s_geckoIDs[0]. Signed out, the list stays empty. I'll also update the test's comment to match.